Presenters built on Core.Sys.Windows ask their views to show messages in that family's terms: a message type, the text, and an optional info carrying owner, title, default button, show-again text and a closed handler. Core.UI's message box dialog has no way to take such a request. Each view would have to translate by hand, and it would be easy to get wrong. A WPF view should be able to pass such a request straight to this dialog and get the same owner, caption, default button and close callback behaviour.

Today the dialog only takes its own MessageType, DefaultButton and MessageBoxModel.MessageBoxDialogClosed through ShowMessage. Panels that want to serve a presenter's ShowMessage need a bridge that accepts Core.Sys.Windows.MessageType, MessageBoxInfo and MessageBoxAutoId. I am adding a static Show overload with that signature, so a panel can call it directly, and I intend to give the base control a ShowMessage that defaults the owner to itself. The button sets and results line up in order between the two families, so type and result cast through int. The closed handler is wrapped so it receives a Core.Sys.Windows.Result while the model is passed through unchanged.

The two families differ in a few places. Core.Sys.Windows numbers default buttons from 1, with None as 0, so I subtract one. When DefButton is null or None I fall back to Button1. Custom has no equivalent here, so it shows as Info. A null info becomes an empty MessageBoxInfo. An empty title becomes ApplicationData.GetApplicationForDisplay(). The automation id has no counterpart and is ignored. Tests should check the default-button offset, the None and null fallbacks, Custom mapping to Info, the title fallback, and that a closed handler receives the cast result.